The checked combo box does not open its check list reliably. Clicking the arrow can leave nothing on screen, or the list closes as soon as it appears, so users cannot tick items. The list also does not take the combo box's font. Clicking the arrow should show the check boxes directly under the box, at least as wide as the box, in the same font, and they should stay open while the user ticks items. Return, Escape or Tab should close them and give focus back to the box, and so should clicking anywhere else.

Right now the constructor puts the CheckedListBox in a ToolStripControlHost inside a ToolStripDropDown. OnDropDown calls the base, sets DroppedDown to false and calls ShowList right away. ShowList sizes the list and host to the larger of Width and DropDownWidth. The height is the row count, capped by MaxDropDownItems, times ItemHeight plus 4. It then shows the drop-down at (0, Height) relative to the box. I think the trouble comes from the timing. OnDropDown runs while the native combo is still opening its own empty list, so closing that list and opening a ToolStripDropDown in the same call leaves them fighting over capture and focus. The ToolStripDropDown auto-closes when it loses them, so it shuts at once.

I will make two changes. First, when the handle exists, OnDropDown will post the close-and-show step with BeginInvoke, so it runs after the native list has finished opening. If there is no handle, it will call ShowList directly. Second, I will replace the ToolStripDropDown with a borderless Form: no taskbar entry, manual start position, and the list docked to fill it. I could keep the tool strip and just tune its AutoClose behaviour. But the auto-close is exactly what keeps undoing the open, and a plain owned form gives me clear control over when it hides. The cost is that I have to do by hand what the tool strip did for me.

That hand work covers several things. The form goes at PointToScreen(new Point(0, Height)) and is shown with FindForm() as owner, so it stays above that window. FindForm() can return null, and then the form simply opens unowned. Size goes on the form, and the list fills it. The list now gets its own FixedSingle border, since the form has none. I copy Font onto the list each time it opens, so later font changes are picked up. The key handler hides the form instead of closing it, and a Deactivate handler hides it when the user clicks elsewhere. A form is not disposed together with the control the way a child is, so I still need to check that Dispose cleans up dropDown.

A test should drop the box down on a shown form and let messages run. It should then check three things: the list window is visible just below the box, its width is at least Width, and its font matches the box's font. Pressing Escape in the list should hide it and put focus back on the box. Ticking an item should still raise ItemCheck and update Text with the separator.